The paper list in the printer-paper selection dialog shows every size the printer driver reports, including sizes outside the paper width and length limits the document accepts. Picking one of those gives a layout that is invalid. Only sizes within those limits should be offered.

Right now the loop over settings.PaperSizes wraps each PaperSize in a DriverPaper and adds it to paperList with no check. Drivers often report envelopes, rolls or very large formats. Documents.Paper already defines PaperWidthMinimum/Maximum and PaperLengthMinimum/Maximum, so the filter belongs here, before the list is filled, rather than rejecting the choice after it is made. PaperSize reports its dimensions in hundredths of an inch. I divide by 100 and pass the value through UnitTypeConverter.ToValue with UnitType.Mm and UnitType.Inch, probably to get millimetres to match the limits. I still need to confirm the argument order and the unit those limits use.

I round to one decimal so that driver sizes sitting on a limit, like A4, are not lost to float noise. The comparisons are inclusive at both ends. If every size is filtered out, the Items.Count > 0 branch is skipped, and that fallback needs a look. A test should check that a size exactly at a limit is kept and a size just outside it is dropped.